When a DataColumnProperty is set to commit its DataSet immediately, nothing gets written to the database at the end of a write transaction. The changed rows should reach the DataAdapter and then be marked unchanged, so committed edits actually persist.

SetCommitDataSetImmediately registers a delegate that runs at the end of a write transaction. It fetches the DataSet that owns m_DataColumn's table, calls AcceptChanges, and only then calls dA.Update. AcceptChanges resets every row to Unchanged, so by the time the adapter looks for modified rows there are none. Update writes nothing and the edit is silently lost. The doc comment even states this order as intentional, so it is wrong too. The fix is to call Update first and AcceptChanges after it, and to rewrite the comment to explain why the order matters. Dropping AcceptChanges entirely would leave rows marked Modified, and the next commit would write them again. I'm keeping the whole-DataSet scope unchanged.

The test should pin down both halves of the order. It needs a stub DataAdapter whose Update counts the rows from GetChanges. It starts from a one-row table with accepted changes, sets the value inside a WriteTransactionScope, and then asserts that the adapter saw one row and that the row ends up Unchanged.